When two fingers land on the same half of the screen, the game fires only the first one, as intended. But it then ignores the next two-finger frame as well, so a pair on both halves right after it does not fire both guns. That second pair should fire both guns.

Beyond that, the game tests cover little of play past the opening. Nothing checks these: a dying enemy, the miss limit, arm aiming, touch input, an enemy killing the player, game-over coins and high score, pause and resume, play-again and menu, and in-game Facebook sharing. These need regression coverage.

In the touch handling of InputController, each frame records the zones of up to two touches in a small array t. When a second touch reaches a slot that is already filled, the code returns. The comment there says so: the return leaves Update entirely, not just this touch. It skips the later touches of the frame and also the reset of t at the bottom. The next frame then starts with both slots still filled. So a fresh pair of fingers on opposite halves hits the same guard and is thrown away. The fix is to break out of the touch loop instead. Later touches in the frame are still skipped, but t is cleared for the next frame.

I could also move the reset of t to the top of Update, so it always runs. The smaller change is to make the early exit stop at the touch loop. That keeps the reset where it is and still skips the later touches of the frame. I will rewrite the comment to match.

The test helpers need work before I add coverage. NextEnemy loops while no enemy is just up. If one already is, it returns at once without advancing a frame. A test that calls it twice to get a killer and then another enemy probably gets the same one back. I'll change it to a do-while, so at least one frame passes per call. The existing test that expects a miss clicks the fixed point 320 600. That spot could hold a live enemy at that moment, so I'll add a helper that clicks the zone of an inactive enemy. I'll also add a small counter of how often a line appears in the printed output, for asserting that exactly one muzzle flash fires.

The regression test for the touch fix sends "touch 320 600 320 120". It asserts exactly one right muzzle flash and a right-arm rotation of -35. It then sends "touch 320 360 960 360" and expects both the right and left flashes. A companion test checks that two fingers on opposite halves fire both guns. Another checks that one finger behaves like a click, both for a kill and for a miss.

The other tests pin down the behaviour around that:
- A second click on an enemy that is already dying neither costs a life nor scores. The score stays 4. After three misses, liveSign 2 shows, and a shot at the next enemy plays no sound and does not kill it.
- A right-zone click aims the left arm, and a left-zone click aims the right arm. Each uses a rotation and gun sprite frame for its row.
- An enemy left alive prints "Player Killed!!" and shows the death body and the blood on the side opposite the killer. It deactivates all enemies. About a second later it shows the game-over screen with scores, coins and both ads.
- Game over pays 20 coins per full hundred points into Coins and TotalCoins, and it leaves a higher stored HighScore alone.

The edge cases are mostly about time and scenes:
- Pause must freeze enemy positions and the active count across a five-second wait. After resume the run must carry on to the player's death.
- Play-again must hide the banner before loading the Game scene, and the first enemy must come up at 5.0 seconds.
- Menu must also hide the banner before its scene loads, reset timeScale to 1, and show the stored coins.
- Facebook share depends on the DEVICE_HAS_FACEBOOK variable. With it set, the share posts and timeScale stays 1. Without it, the game pauses behind the error dialog, and closing the dialog leaves the paused screen up.

Some of these assertions rest on engine details I still need to confirm against the test harness, such as how eulerAngles reports negative angles.